On the headquarters compensation-correction transfer form, picking an entry in the bank account combo, the competent office combo or either administrative office combo can leave the wrong text in the box: probably a type name such as "System.Data.DataRowView" instead of the account or office name the list shows. The operator then cannot confirm what was chosen. After a selection, each combo should show the same readable description that appears in its dropdown. The stored ids, focus moves and office-copy rules must stay as they are. The related transfer forms have the same fault and need the same result.

In DCBanca1, ComboSede, ComboSedeAmm and ComboSedeAmm1, the SelectionChangeCommitted handlers exit if SelectedValue is Nothing. Otherwise they store SelectedValue in a module variable (C_contobanca, C_SedeC, C_SedeAmm, C_SedeAmm1) and then set the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember and ValueMember. In that case SelectedItem is the whole bound row object, not the display string, and its ToString probably returns only the type name. So the box ends up showing that type name where the name should be.

The ComboBox already knows how to turn an item into its display text. GetItemText applies the DisplayMember and falls back to the item's own string form when no DisplayMember is set. Lists of plain strings should therefore keep working as before. I could instead cast SelectedItem to a row type and read the description column by name. That would tie each handler to a particular source type and column name, and it would break if a combo were ever filled differently. I could also skip setting Text altogether, but I am not sure every combo's style keeps the text in sync by itself, so I will keep the assignment and only fix what is assigned.

Everything else in each handler stays the same. The SelectedValue guard comes first, the ids are stored before Text is touched, and the later steps are unchanged: Conto_Collegato for the bank, the rule that copies C_SedeC into C_SedeAmm only while C_SedeAmm is unset, Visualizza, and the focus moves to Descrizione, DataCombo1 and DataCombo2. GetItemText returns an empty string for a Nothing item rather than throwing, but the guard probably already rules that out.

The same line appears in TransfersALocoCorrezione, TransfersHQCompensazioni, TransferhqLocoIncassoDonorCorr and TransfersHQCambiaValutaIE, in their project, bank, expense, office, contact and currency combos. I will apply the same fix there so all these forms behave alike. A test should bind a combo to a table with distinct display and value columns and commit a selection. It should then check that Text equals the display column value and not a type name, and that the stored id still equals SelectedValue.